In flying mode, the enemies and crystals that trunks carry sit off the flier's plane. The flier passes them without hitting an enemy or picking up a crystal, so nothing scores and nothing hurts. What the trunks carry should lie on the character's plane at z 0, so flying through it counts.

The Trunk builder makes one spot per quarter turn. For each spot it finds the children named "Marker" and sets their localPosition to back times the old localPosition, so that once the trunk is turned they line up. The rotation is right, but it ignores depth. The trunks stand at z 5 and the character flies at z 0, so rotated markers probably keep that 5 of depth and end up beside the flier's plane. I could move the spawned stuff to z 0 at runtime instead. Fixing it where the prefab is built keeps the spawn code simple: before rotating, I take (0, 0, 5) off each marker's local position so it lands on the plane.

This only holds while the trunks stay at z 5, so I'll state that in the doc comment. The prefabs have to be rebuilt. A test should fly the character up to the nearest enemy and the nearest pickup on a trunk ahead. It should check that hitting the enemy costs a life and starts the transforming mode without exceptions, and that crossing a crystal raises the HUD score.